When the ELEMENT nodes from every system's config folder are merged into the shared specification, each node is stamped with its file's XMLVERSION. Nothing needs that per-node version any more. The merged specification should carry only the node's BASEPATH, so that saved trees and specs stop picking up a stray version attribute.

Today LoadFromNetworkSpecification imports each ELEMENT under one ELEMENTS root. It appends a BASEPATH attribute, always ending in a backslash. Then, if the loaded file's last child has an XMLVERSION attribute, it copies that value onto the imported node. That copy is the only thing that puts XMLVERSION into the merged specification. The assertions that checked panel.XMLVersion and looked for XMLVERSION="1" in saved trees are being dropped in the same change, so the attribute is probably no longer read anywhere.

I'll stop copying the attribute rather than keep it and ignore it. A leftover attribute would only travel into saved tree XML for no reason. BASEPATH handling stays exactly as it is. The doc comment needs to lose its mention of XMLVERSION. Any remaining reader of XMLVERSION, such as an XMLVersion property, still needs a check to confirm it copes with the attribute being absent. A test should confirm that merged elements keep a backslash-terminated BASEPATH and carry no XMLVERSION.